Aborting a throughput run only sets a flag, so the download in progress keeps going until it finishes by itself. The cancelled notification also depends on a running state that nothing in the run method sets. The connection goes to the URL's host and port and ignores the connection options. Abort should stop the transfer right away and report cancellation reliably, and the connection should go to the host and port the options specify.

Right now `Abort` sets `_aborted` and raises `OnCancelled` only when `_running` is true. Nothing in `Run` sets `_running`, so that notification probably never fires from this path. The active `DownloadTask` is also left untouched, so the transfer keeps going. My fix is to set `_running` at the top of `Run` and clear it in the `finally` before `_options.Cleanup()`. `Abort` then copies `_task` into a local and calls `Stop()` on it if it is not null. The local copy avoids a race with `Run` replacing or clearing the field. I still need to check that `DownloadTask.Stop` is safe to call from another thread and after the task has completed.

`Connect` currently takes `_url.Host` and `_url.Port`. It should take `_options.Host` and `_options.Port`, which the options base class now exposes, so a configured endpoint can differ from the URL. A test should abort during a download and check that the task stops and `Cancelled` is raised. It should also abort before and after a run and check that `Cancelled` is not raised then. Finally it should check that the connection goes to the host and port given in the options.